The test files each reimplement the same chores: saving a shop through ShopController.SaveShop and checking that no error comes back, and running a controller job by setting ExcCode, calling BeginExc and then reading ExcResult. The shop tests should use one shared way to do both, so the copies do not drift apart and the tests read as what they check.

In this file, NewShop builds a ShopDTO, calls SaveShop with two out parameters, asserts that the error is null and returns the shop id. The download loop creates a ShopController with ExcCode set to each code, calls BeginExc with an object array holding shopId, and then reads ExcSuc and ResultList from controller.ExcResult. Other test classes do the same things with small variations, for example passing null or an empty array to BeginExc. I will move both routines into the shared test base as SaveShop(dto) and Run(controller, code, args), and make this file delegate to them.

The local NewShop(name, sysId, account) stays as a thin wrapper. Its parameter order differs from the base class's NewShop(sysId, name, sellerId), so the call sites do not change. The loop only swaps in Run, and the asserts stay as they are. Running "DoanloadBrand" twice still has to leave a single brand row, and the brand check that follows stays in place to pin that down.